The record form carries small bits of dead weight. In the counter calculation, the increment text is parsed into a local, but the sum parses the same text a second time and ignores the local. The amount, price and reference text-changed handlers each store their parse result in a variable named value that is never read. These likely raise unused-variable warnings and make readers wonder whether something was meant to use them. The aim is tidier code with no visible change in behaviour: the same counter result and the same error message on bad input.

In the counter handler the code checks that incrementTextBox and previousCounterTextBox are both non-empty. It then converts incrementTextBox.Text into a local int named increment. When it builds currentCounterTextBox.Text, it calls Convert.ToInt32 on incrementTextBox.Text again and never uses increment. The tidiest fix is to use the local in the sum. The other option, dropping the local and keeping the inline conversion, would also work. But the named local reads better, and it keeps the point where a bad increment throws right at the top of the block. Either way, bad input lands in the same catch and shows the same MessageBox. Nothing new is written to the text box.

The three TextChanged handlers for amount, price and reference are different in kind. They exist only to check the input: Convert.ToInt32 throws on text that is not an integer, and the catch shows the message. The assignment to value does nothing. So I keep the call as a bare expression statement and drop the variable. I must not remove the call itself, because the parse is the whole check. The guard conditions stay exactly as they are: the empty-string test, the comparisons against ResourceStrings.Get(1316298089) and ResourceStrings.Get(1316319973), and the IndexOf check. A discarded result like this may draw a different analyzer note, but that fits the intent better than a named variable nobody reads.

The same kind of cleanup goes into the other forms and the cached report: unused locals and pass-through variables are removed there too, with no change to logic. A test should pin down behaviour. Previous 10 with increment 5 should still give 15. A non-numeric increment, amount, price or reference should still bring up the same error dialog. Valid integers should bring up no dialog. Empty fields, and the special strings the guards exclude, should still skip the parse.